Report layouts ignore the report category permissions that already apply to reports. The layout list returns every layout, even those attached to reports whose category the caller may not access. Saving can overwrite an existing layout that belongs to such a report. Loading a layout's data by id performs no check at all. Layouts should follow the same category rules as the reports they belong to.

Right now `Get` returns `new ReportLayout().GetList<ReportLayout>()` unfiltered. The save path calls `CheckHasPermittedCategory` only on the report named in the incoming `reportLayout.Report`. So a caller can send the `ID` of a layout owned by a restricted report together with a permitted `Report` value, and the save goes through. The path that loads by `reportLayoutId` reads `LayoutData` and `LayoutName` with no check. The service already has `FilterByPermittedCategories` and `CheckHasPermittedCategory`, so I reuse them rather than write new rules.

For the list, I load all reports once, filter them through the service, and keep only the layouts whose `Report` matches a permitted `ID`. That avoids a report lookup per layout. A side effect is that layouts pointing at a missing report drop out.

On save, when `ID > 0` I look up the stored layout with `GetList` and an `ID` filter plus `FirstOrDefault`, and check its current report before checking the target report. An unknown `ID` then only gets the target check.

The load path calls the overload that takes `Core`, unlike the save path, which passes only the report. I still need to confirm what `LoadById` returns when the report is missing.

Tests should pin down three things. The list excludes layouts of non-permitted reports. Re-pointing a restricted layout to a permitted report is rejected. Loading a restricted layout by id fails.